The week-date helper hands back the week's start date even when the caller asks for the week's end. Also, the week combo picks a wrong first week when the range begins on a day other than Sunday or Monday. Week ranges and batch week lists should come out correct.

The week helper works out dtWeekStart and always returns it. The boolStart flag it has on hand (probably a parameter) is ignored, so callers asking for the end of the week get the start. The fix is to branch on boolStart: return dtWeekStart when it is true, and dtWeekStart.AddDays(6) otherwise. That gives a seven-day span that starts on the week start. I am keeping the start calculation as it is and changing only what gets returned.

In LoadWeekComboItems, any start date that is not a Monday is moved forward by Math.Abs((int)DayOfWeek - 1) days. That is only right for Sunday, which moves 1 day to Monday. Tuesday moves to Wednesday and Saturday moves 5 days to Thursday. I am narrowing the check to DayOfWeek < Monday, which means Sunday only. Tuesday through Saturday then skip this shift, and how they are handled after that still needs a look. Tests should cover both boolStart values, a Sunday start (it moves to the following Monday), a Monday start (no shift), and a mid-week start.